The budget report queries for report index "17" and "27" come back wrong. Index 17 is supposed to keep only records with a positive GENERAL_BUDGET_MONEY, and index 27 only records with a positive FUND_MONEY. The null check on those columns is written so that it never evaluates to true, so the whole condition drops every row and these reports probably show empty or zero totals. The filter should exclude null amounts and keep every positive amount, the way the comment above the first occurrence describes. It needs fixing in every query in this report class that applies it.

Each query builder in this class appends a budget filter to strSql according to pReportIndex. For "17" it appends a condition on Pro_Con_Info.GENERAL_BUDGET_MONEY, and for "27" the same condition on Pro_Con_Info.FUND_MONEY. Any other index adds nothing. After that comes the execType-specific logic such as the "zxqkfl001" branch. The comment near the top states the intent: keep records with a positive amount.

The bug is the form of the null check, `<>null`. Under standard SQL three-valued logic, comparing any value to NULL with `<>` gives UNKNOWN, never TRUE. The WHERE clause treats UNKNOWN as false, so `GENERAL_BUDGET_MONEY<>null and GENERAL_BUDGET_MONEY>0` filters out every row, including ones with positive amounts. Whether some engine or setting treats `<>null` differently I'd have to check against the database this runs on. The portable meaning of the predicate, though, is "exclude everything", which contradicts the comment. The fix is to write `is not null`, which is the correct null test.

I considered just dropping the null check, since `> 0` already yields UNKNOWN for a null amount and so excludes nulls by itself. That would be valid, but `is not null` keeps the predicate's intent readable and changes nothing else about the string. Wrapping the column in a coalesce would also work, but it adds a function call on the column for no gain. The minimal, obvious correction is to replace the operator in place.

The same snippet is copy-pasted into many methods: I count eleven blocks, each with the "17" and "27" branches. Every one of them needs the identical edit, or some report variants stay broken while others work. Pulling the snippet into a shared helper would reduce the duplication, but that is a larger refactor than this fix needs. I'll keep the edits textual and consistent, and grep the file for any remaining `<>null` afterward. I should also check other report classes for the same pattern, since it was probably copied from somewhere.

Edge cases to keep in mind. Rows with a zero amount remain excluded, because `> 0` is unchanged. Negative amounts stay excluded. Nulls are excluded explicitly. Index values other than "17" and "27" get no budget filter, as before. The execType conditions that follow are untouched, and so is the leading double-space concatenation, so the SQL still assembles correctly.

A test should run the affected queries against a fixture with Pro_Con_Info rows holding a null amount, a zero amount, a negative amount and a positive amount in each of the two columns. It should assert that index "17" returns only the row with positive GENERAL_BUDGET_MONEY and that index "27" returns only the row with positive FUND_MONEY. It should also check that another index returns all rows regardless of amount. A cheaper complementary check is to assert on the generated SQL string that `<>null` no longer appears and that `is not null` does. Ideally the test exercises each query method, because each carries its own copy of the filter.